When the drawing area is repainted, for example on the first paint or after a resize, the images and drawing appear to use the visible-area bounds from the previous paint rather than the current one. Each paint should use the current bounds so the output matches the control's size right away.

The paint routine calls InitGraphics, measures myWidth, paints the non-DXF images through DrawNoDXFImages and then draws the rest. Only after the bitmap is shown and stored in m_Image does it refresh m_LowerLeftCorner and m_UpperRightCorner from ctlGraphics.VisibleClipBounds. Anything that reads those corners while painting, probably DrawNoDXFImages and the entity drawing, therefore sees the previous paint's values. On the very first paint they may not be set at all, and after a resize they are one paint behind.

The fix is to set both corners just after InitGraphics and the width measurement, before any drawing happens. They remain pixel coordinates of the visible clip area, and m_Image and the clearing of m_HighLightedEntities stay where they are. I still need to check which drawing helpers actually read the corners and whether anything else assigns them in the meantime. A test should paint once at one size, resize the control, paint again, and check that the corners used during that second paint equal the new VisibleClipBounds. It should also check that the very first paint has valid corners.